The async listener, dispatcher and log-packet helpers in this module call each other through short, meaningless names such as kep, kfl, kdf, kfm, kiq, kix, kiv, gts and grz. The list node type lives under an equally opaque std.jt. Some of these names are thin forwarders to one another, so two names can mean the same operation. Reading or changing the iterator, bound-lookup and packet-lifetime code means chasing each name to find out what it does. Callers should use descriptive names, with one name per operation, and behaviour must stay exactly the same.

In this file, many helpers delegate their real work to a tersely named routine. CopyAssignListener calls kaj and then kai, which by position and arguments are destroy-then-copy-construct. The listener iterator increments go through kep or kfl. The dispatcher ones go through kdf or kfm. The lower and upper bound wrappers call keu/kew and kfd/kfg. The distance helpers call kgk/kgm. The packet vector code calls kiq to destroy a range, kix to fill-construct and kiv to copy-construct. The log list clear calls grz under the critical section at offset 4. The list node type is std.jt._Node. None of these names says what it does.

In the other module file, kfm is just `kdf(it)`, and kdf is TreeIncrement with offset 21. So the split between the two names is purely accidental. gts only forwards to CopyConstructPacket, and kiv only forwards to UninitializedCopyPackets. The cause is simply unhelpful naming plus redundant aliases. The fix is to give each operation one descriptive name and point every caller at it. For dispatcher iterators that name is DispatcherTreeIncrement. For listener iterators, kep and kfl both become ListenerTreeIncrement. I still need to check that kfl really forwards to kep, as kfm does to kdf, before merging them. If it does something different, merging would change behaviour.

I could keep the old short names as aliases beside the new ones, or rename only the definitions. Both approaches leave two spellings for the same thing and keep the confusion alive. Where a descriptive target already exists, as with CopyConstructPacket and UninitializedCopyPackets, I call it directly and drop the forwarder, so no wrapper survives. Where the short name is the real implementation, as with kiq, kix, grz and kdf, I rename the definition in place to DestroyPacketsCore, UninitializedFillPacketsCore, ClearLogPacketList and DispatcherTreeIncrement. The std.jt namespace becomes std.LogPacketListTypes. That matches the std.MessageListTypes naming the other file already uses for the message list. I also update the doc comment on LogPacketVectorFillInsert so it names the new fill routine.

Nothing about offsets or arithmetic should move. The node stays next at 0, prev at 4 and value at 8. LogPacketVectorFillInsert still returns _Ptr plus _Count times 8. The packet loops still step by 8 bytes. The empty-range cases still reduce to no work: first equal to last in DestroyPacketsCore, and a count of zero in UninitializedFillPacketsCore. The null check on the vector's first pointer before destroying and deleting stays where it is. The same applies to lock entry and exit around the clear. The one real risk is the merge of kfl into the listener increment, so I verify that first.

Other pieces must follow in the same step. The definitions of kaj, kai, kep, keu, kew, kfd, kfg, kgk and kgm need their new names: DestructListener, CopyConstructListener, the tree bound functions and the distance cores. Any remaining callers elsewhere in the project have to be updated, and the leftover kfl and kfm definitions removed. Every declaration and cast that uses std.jt._Node must switch over, ClearLogPacketList's node cast included. The related renames in the ATL and handle-manager files probably land alongside this but are independent.

Tests should pin behaviour, not names. After one increment, a dispatcher iterator and a listener iterator should land on the in-order successor. Lower and upper bound should return the same nodes for present, absent and boundary keys. The distance helpers should count the full range. Clearing the log packet list should release every packet and leave the head linked to itself. The fill and copy helpers should produce correct packets and correct end pointers, including for a zero count.